The Excel version number is read wrongly on machines whose regional settings use a comma as the decimal separator. Also, formula evaluation reports only one Excel error code as NaN, while other error codes come back as plain numbers. Both should work the same on every locale and for every error code.

The version getter caches `_fExcelAppVer` by calling `Double.Parse(Application.Version)` with the current thread culture. "16.0" only parses as 16 when "." is the decimal separator. Under cultures where "." means something else, the result is probably wrong or the parse throws, and the bad value then stays cached. Passing `CultureInfo.InvariantCulture` fixes that without changing anything for en-US users. A test should set a comma-decimal culture and confirm the property returns 16 for "16.0".

The evaluate wrapper compares an int result against the single constant 0x800a07ed. Any other Excel error value that comes back as an int falls through to its own `ToString` and looks like a number. Rather than list more constants inline, I want one predicate, `IsOLEError`, that recognises the whole family of OLE error codes. Since nothing outside this file changes, that helper has to be written in this file if it doesn't already exist there. It must match the old constant and must not catch ordinary integer results. Tests should cover several error codes returning NaN's text, and normal ints still returning their own string.